After an upgrade run in the Release Manager upgrade wizard, clicking the "Show log file" link on the finish page should open that run's upgrade log in the desktop's default viewer, through xdg-open on Linux, without raising an error dialog. Once the wizard is closed, the upgrade log should also stop collecting output. Errors logged later by components that name no log of their own, such as the PackageManager failing to read a package, must go to the default Release Manager log, not into the finished upgrade log. Otherwise logs get mixed up and support can't trust either file.

The wizard writes a per-run log named like ReleaseManager_Upgrade_*.log into the extract folder, and the finish page has a hyperLinkShowLogFile link. There are two things I want to be sure of. First, on Linux the click should hand that exact file to xdg-open rather than do something Windows-only. Second, the redirection of logging to the upgrade file should end with the run. My guess is that the logger's target is set for the upgrade and never restored. If so, any later PackageManager error that has no path of its own keeps landing in the old upgrade log instead of ReleaseManagerConstants.DefaultLogPath. I still need to look at how the link handler launches the viewer and where the log target is switched, to confirm which of these actually misbehaves.

Whatever the fix turns out to be, it has to be pinned down from the outside, through the real wizard. I'll put a fake xdg-open script at the front of PATH. It writes its first argument to a file, which lets the test see exactly what was opened without starting a real viewer. The script needs chmod +x, and PATH must be restored in a finally block so later tests aren't affected. The link click goes through Control.OnClick by reflection, because that raises the same event a user click would. I'll wrap it in Screen.Answering with DialogResult.OK and assert that no dialog came up, so a swallowed failure can't pass. xdg-open runs in its own process, so the test polls for the marker file, up to 100 tries at 50 ms each, before comparing the trimmed contents with the single upgrade log in the extract folder.

For the second half, I'll write a plain text file into the packages folder and ask PackageManager.Instance.GetPackageFileFromToRelease for it. It should return null. The upgrade log's length must not change, and the count of "ERROR PackageManager" in the default log must go up by exactly one. Counting with Regex.Matches before and after, rather than looking for a fixed line, keeps this correct when earlier tests have already written errors to the shared default log. The comment in the test calls this case "009"; that label is unclear to me, and I'll leave it as the comment has it.

Reading the default log while it may still be open for writing needs the FileShare.ReadWrite reader that already exists as ReadShared in the library tests. I'll make it internal so this test can reuse it instead of copying it. The test also needs usings for System.Diagnostics, reflection, regex and the Packaging namespace.